Particle effects driven by "Active" stop whenever their object is deselected, even while the behavior is running, so a star trail that should keep emitting goes quiet. On deselection the emission also snaps back to whatever it was at selection instead of the last "Active" value. Running effects should keep playing through deselection and keep the emission state "Active" last set.

Right now OnObjectDeselected always calls StopParticleSystemRecursively, whether the behavior is running or not. It then restores emission from emissionEnabled, but that field is only captured at selection. The "Active" handler sets emission.enabled on the system and never updates emissionEnabled. So any change made through "Active" while the object is selected is undone on deselect. I'll guard the stop with !behaviorRunning so the stop applies only to the editor preview, and have the "Active" handler write emissionEnabled alongside emission.enabled. Deselection then reapplies the value "Active" last set.

Separately, the prefab is parented to thisObject.gameObject.transform, but the reuse check looks under transform.Find(behaviorName). Parenting to our own gameObject.transform makes the lookup and the parent agree, and it matches the rain, snow and parameterizable behaviors, which get the same fixes. A test should turn "Active" on while running, deselect, and check that the system still plays with emission on. It should also check that a second setup reuses the existing child and does not spawn another one.